The metadata readers compare each keyword from Meta_info_parser.getKeyword against a bare -1, which means "a nested collection starts here". Across many switch statements that magic number hides its meaning and invites drift. The start-of-collection check should be written by name everywhere it occurs, without changing what any reader does.

Each metadata reader loops with Meta_info_parser.ColnAtEnd and switches on the keyword getKeyword returns. The case -1 branch means a nested collection opens. Most readers skip it whole with skip_rest_coln(reader, true). Others read the following keyword to decide which nested collection it is. The value -1 is written inline in every one of these switches and in an if test in another reader. Some places have comments explaining what -1 means, which shows the number alone does not carry its meaning. I want one named constant, k_start_coln, on Meta_info_parser, and every comparison should use it.

It has to be a const, not a static readonly field, because it is used as a case label. Its value must stay -1 so that no reader changes behaviour. I need to replace every occurrence, both case labels and the keyword == -1 test, in this file and the sibling readers. A stray -1 would still work but would defeat the purpose. Existing parsing tests over sample metadata should pass unchanged. It is also worth pinning the constant's value to -1.